In the CI-V read path of RigControl, the local variable holding the decoded answer body is called `cnt`, which reads like a count. It is really the inner bytes of the rig's answer frame. It should get a name that says what it holds, so the echo-retry logic is easier to follow. Behaviour must not change.

The method sends the ask frame through SendRawRead. It passes AnswerIn the address from _civAddr and the command byte body[0], and gets back the matching answer's bytes or null. If it gets null and the received buffer begins with our own ask frame, the bus is echoing. In that case it sets _civEcho, clears the buffer, reads again expecting the echo plus the answer, and decodes a second time. Throughout this, the result is kept in `cnt`. That name suggests a count, but the value is a byte array of answer content, which makes the null check and the retry harder to read.

I will rename it to `inner` at its declaration, the null test, the reassignment after the retry, and the return. This is a local rename only. The echo detection, the Log.Info message, the length arithmetic and the return value all stay the same. Nothing outside this method refers to the local, so no callers need to change. Existing tests of echo and non-echo reads should pass unchanged.